The auto-cal/sequencing display for each row shows the wrong channel list. It numbers channels from 0 instead of 1, and it checks bits 0x0200 through 0x4000, which are one bit too high. So channel 1 (bit 0x0100) is never reported, and a bit outside the six channel bits is shown as a channel. The list should show channels 1 to 6, matching how the row's channel selector reads them.

In the decoding of the AUTO_cal_seq word, the loop starts with x at 0x0100 but doubles it before the first test. As a result, j = 0 tests 0x0200 and j = 5 tests 0x4000. The existing comment even admits that 0x0100 is never tested. On top of that, the label appended is j itself, so output comes out zero-based. According to the comment, bits 0x0200 and 0x0800 give "0, 2". I am told the channel selector for this row treats 0x0100 to 0x2000 as channels 1 to 6. The display should agree with that rather than with its own shifted view.

The smallest fix is to test x before doubling it and to append j + 1. That keeps the loop shape and the six iterations. I could instead compute 1 << (8 + j), but moving the doubling is simpler and reads the same. The trailing ", " trimming and the empty-string case when no bit is set stay as they are. Both comments need rewording, and the example becomes 0x0100 and 0x0400 giving "1, 3". The other files changing alongside this probably include the selector side, so I should check they agree on the bit mapping. A test should cover these cases: 0x0100 alone gives "1", 0x2000 alone gives "6", 0x4000 alone gives an empty string, and all six bits give "1, 2, 3, 4, 5, 6".